The platform tests no longer fit how a race begins or how the course is laid out. They start the race by hand instead of letting it start as a player would see it, they look for the trampoline where it used to be, and the coin test relies on the AIs happening to be ahead after three seconds. The game-end check covers only the pole. The tests should start races the normal way, use the current positions, prove AIs never take coins, and show that every ride (zipline, pole, rope, ladder, swing) freezes when the race ends.

The `Race` helper builds the scene and calls `GameManager.Instance.Play(FixedLap, !withAi)`. When AIs are wanted it then calls `StartGame()` straight away, and it moves the player to x no matter what state the race is in. That skips whatever `Play` now does before the race goes live, probably the search screen that fills player slots. It also means the alone case (the world-record run) and the AI case begin in two different ways. I'd rather both go through the same path, so the helper will wait until `Scene.Player.isGamePlaying` turns true, capped at 10 seconds, and only then place the player. With one path, the tests exercise what a player actually goes through.

The coin test runs for 3 seconds and then asserts both that the AIs are ahead of the player and that every coin ends up collected by the player. That timing check is fragile, and it never shows the thing that matters, which is that AIs don't pick up coins. I'll freeze the player by clearing `isGamePlaying` and run until every AI is past x 31. The coin count must still be what it was. Then I'll resume the player and run until no coins are left, and check that `collectedCoinCountInOneLevel` and `GoldCount` both equal the original count. The old effect lookup took a `ParticleSystem` from under `CoinManager`. That ties the test to where the effect lives in the hierarchy, so I'll only require that some particle system in the scene is alive.

The trampoline sits further along the course now, about ten units on. The trampoline test moves from 97/105/101 to 107/115/111. In the long run through every obstacle, the tap trigger moves from 95 to 104.5 and the height window moves from 103–115 to 112–125. In that loop I'll also update `onBoots` before deciding whether to tap. That way the 1.5-second air-boots launch timer works from the current frame's state rather than the previous one.

The jump-pad test gathers the peak height inside a `RunWhile` predicate with `> 0f` tacked on just to keep the condition true. Hiding a side effect in a predicate is hard to read. A plain loop that steps frames until x reaches 96 and records the highest y does the same job more clearly. The flip-platform and ramp tests each set the player to y 1.05 again right after `Race` put it at y 1. The helper's placement is probably already enough for contact, so those extra lines can go. The test still has to show the multiplier of 1.5 and the left direction on the very next frame, and that would catch it if contact failed.

The game-end test only checks the pole. Zipline, rope, ladder and swing each run their own movement, and any one of them could keep moving the player after `FinishRace`. I'll turn it into a theory over the five rides, each with a start x that leads into it: 130, 176, 191, 212, 232. Each case runs until the player is in that state, then ends the race, waits 2 seconds instead of 1, and asserts that the position hasn't changed and the state is still the ride. The longer wait gives slower rides a chance to show drift.

One thing to watch is that waiting for `isGamePlaying` could hang if the start flow fails. The 10-second cap on that wait makes the test fail instead. Other test files will probably need the same kind of changes to match the new start flow and any stored gold, so they need a look too.